Edits to the counter 7 and counter 8 controls (set point, overflow, output, on) never send the counter configuration to the block. A user's change should be sent straight away, while values the program sets itself, for example when loading a configuration, should still send nothing.

Both counter handlers, cbCnt7A_Changed and the counter 8 one, call SendCounterCnfg only when Me.Focused is true. That tests whether the form itself has the focus. While the user is editing a checkbox or numeric box, that child control holds the focus, not the form. So the condition is practically never met, and no edit is sent. The doc comment describes this same test, so it needs rewording too.

I will test sender.Focused instead, so only the control that actually changed decides. Me.ContainsFocus looks like the obvious fix, but it would also be true when code changes a value while the user sits in any other control on the form. That would turn programmatic updates into sends.

The sender is typed As Object, so the test relies on late binding. I need to confirm that compiles under the project's Option Strict setting, or cast sender to Control. For a NumericUpDown, the keyboard focus may sit on its inner edit box. I still need to check that Focused reports true while typing and while using the spin buttons.

A test should pin down three things:
- A click or keypress on each control sends once.
- A value set from code sends nothing.
- The counter 8 controls behave the same as counter 7.